The fight-object effect names for stat changes are inconsistent: armour uses LostArmour/GainedArmour, while other stats use forms like RangeLost or AlterationMovementRemoval. The armour-change handler should follow one shared malus/bonus naming so that effect scripts are looked up uniformly across every stat.

Today the armour event handler picks FightObjectEventEffect.LostArmour when the modification is negative and GainedArmour otherwise. It does this in two places: in the direct path that reads the context from GameEventLogicExecutor.ContextStack, and in the path that computes the modification as valueAfter minus fightObject.Armor and acts only when that is non-zero. Either way the chosen value is used to fetch a ScriptSequence from OmgMain.FightObjectScriptDictionary. The other stat-change enum members are being renamed to a Malus/Bonus scheme (RangeMalus, AttackMalus, MovementMalus and so on), so armour should use ArmorMalus and ArmorBonus.

This is a rename only. The sign test, the zero check and the null-script guard stay exactly as they are. I must update both call sites, or the file will not compile once the old members are gone. Any asset or data keyed on the old effect names probably needs a check too. A test should pin down that a negative change resolves to the malus script and a positive change to the bonus script.